Several test methods in the game's test classes carry priority-style prefixes such as P1_, P2_ and P4_ through P7_ in front of their names. These prefixes add nothing to what the test checks and make runner output and lists of results harder to read. The tests should be named only by the behaviour they check.

Right now the xUnit [Fact] methods in this test class start with P1_ or P2_, for example P1_ServerCheckAppliesEachPartOfTheReply and P2_ServerSelectionAndIndexListKeptInPlayerPrefs. The ServicesTests methods use P4_ through P7_ the same way. The prefix is probably meant as an ordering or priority tag, but xUnit does not run tests by name order, so it is only noise. The rest of each name already says what the test covers, so I drop just the leading tag and leave the remaining words as they are.

I change nothing inside the method bodies. Setup such as PlayerLoop.Reset, GluonManagerTests.StartBackend and the try blocks stays as it is. The same rename goes into ServicesTests, so the test classes follow one convention. Before I finish, I still need to check two things: that no filter, trait or CI script selects tests by the old P-prefixed names, and that no two methods in the same class end up with the same name once the prefix is gone. There is no new behaviour to pin down. The suite should find and pass the same number of tests as before.